When two requests carrying the same encrypted-data id, or the same key hash, arrive at the same moment on different threads, both can get past the duplicate checks before either records itself. Exactly one such request should proceed and the others should be rejected.

Today the decryption path checks `AesKeys.ContainsKey(encryptedData.Id)` and only afterwards calls `TryAdd`, whose result lands in an unused `r`. `AesBannedKeys` follows the same pattern with the SHA256 hash of the symmetric key and `r2`. The collections are probably concurrent dictionaries. Each call is atomic on its own, but the check-then-add pair is not, so two threads can both see "absent" and both continue. I will make `TryAdd` the check itself: if it returns false, throw the same `SecurityException` ("ReplayAttack" or "CheckAttempts"). That also removes the dead `r` and `r2`. A lock would work too, but it serializes every request for no gain.

The ordering stays as it is. The id is still recorded before the hash check, so an id stays stored when the hash check throws, just as it does today. The banned entry's expiry value does not change. A test should run many parallel decrypts with one id and assert that exactly one succeeds, and do the same for distinct ids that share a key.